When a PostgreSQL stored function returns no rows, callers still get a table with its columns. SQL Server callers expect no result set in that case, and they check `Columns.Contains`, for example spGetCompanyInfo with an unknown company. The PostgreSQL path should behave the same way, so that "nothing found" is detected correctly.

Right now the PostgreSQL execution path builds "select * from schema.function(args)", using the search path from the connection string to qualify the function name. It then returns whatever Read(command) gives back. A set-returning function always brings its column schema with it, even when there are zero rows. On SQL Server, a procedure whose SELECT never ran produces no result set at all. Callers written for that case probe `Columns.Contains` to decide whether something was found. Against PostgreSQL the columns are always present, so an unknown company looks found.

I could change each caller to test `Rows.Count`, but there are probably several of them, and the SQL Server contract is the one they were written against. It is simpler to normalize in one place. When the table from Read has no rows, I return a fresh empty DataTable with no columns. One thing to check is whether any caller reads the column schema of an empty result; it would lose that. A test should call spGetCompanyInfo for an unknown company and pin down that the column probe reports absence. It should also confirm that a normal call still returns its rows and columns.